The version persistence code calls its build-info object `f` in both the read path and `SaveVersion`. Single-letter names like this make the persistence layer hard to read and review. Give these identifiers descriptive names without changing behaviour or the public signature's type.

ReadVersion loads an XmlBuildInfo from VersionFilePath through XmlTools.This.LoadXml into a local called `f`. It logs "VersionInfo.ReadVersion failed" and returns null when the load yields nothing, and otherwise returns the object. SaveVersion takes a parameter also named `f`, writes it with SaveXml, and returns the path. The name says nothing about the value. The neighbouring file helpers in this namespace are getting the same treatment at the same time (f, g, h2 become fileName, data, builder and so on), so I'm using `info` here to keep the layer consistent.

This is purely a rename. Control flow, the null check, the log message and the return values stay identical. Renaming the SaveVersion parameter only matters to callers that use named arguments. I'll probably grep for `f:` at call sites, though positional calls are unaffected. There's no new behaviour to pin down. Any existing round-trip test of save then read should still pass unchanged.